Three problems in the item batch data access code need fixing. Editing a batch always wipes its stored expiry date to null, even though inserting a batch derives the date from the expiry info text. The lookup that lists an item's details passes the item number as a batch number, so it returns the wrong batch instead of every batch of the item. The routine meant to link price rows that have batch number 0 to the item's batch only runs a SELECT and changes nothing. All three should behave as their callers intend: edits keep a correct expiry date, the item lookup lists all of the item's batches, and unlinked prices get linked.

On edit, the method sets boMain.ItemExpiryDate to the literal "null" before building the UPDATE. It still writes ExpiryDateInfo, so the two columns drift apart after any edit. Insert derives the date from ExpiryDateInfo, and I want edit to do the same. The simplest fix is to call BLGeneralTools.ConvertExpiryInfoToDate(boMain.ExpiryDateInfo) here, the same way insert does, rather than write a second conversion. The value is put straight into the SQL without quotes, so the converter probably returns either a quoted date literal or "null". I need to confirm that against its other call site.

FindItemDetails_List calls SeekDetails(long), and that overload filters on batch number, so an item number can match an unrelated batch or nothing at all. I'll call the SeekDetails overload that takes a BOMstrItemBatch instead, filling in only ItemNumber. With no batch number or code set, it should return every batch of the item. I still need to check that this overload ignores unset or zero fields and does not treat a 0 batch number as a filter. Once the bad caller is gone, the long overload's doc comment can say plainly that it searches by batch number.

The price-linking routine builds "SELECT MstrItemPrice.BatchNumber FROM … JOIN …", so it never writes anything. I'll turn it into an UPDATE … SET BatchNumber = MstrItemBatch.BatchNumber and keep the same FROM, join and WHERE (BatchNumber = 0 and BatchSouce = 1). That is SQL Server's UPDATE-FROM form. If an item has more than one matching batch, the chosen value is not defined. Tests should check three things: an edit stores a non-null date when the expiry info converts; the item lookup returns every batch of an item that has several; and unlinked price rows end up with the batch number after the routine runs.